The window-style code passes a bare -20 to GetWindowLong and SetWindowLong, and only a trailing comment says this means GWL_EXSTYLE. The WS_EX_TOOLWINDOW setup should name the field it touches, matching how the other flags are referenced, so that readers and future edits don't depend on a comment staying in sync.

The Loaded handler reads the extended style with GetWindowLong(wndHelper.Handle, -20). It ORs in ExtendedWindowStyles.WS_EX_TOOLWINDOW and writes the result back with SetWindowLong, again with a literal -20. The style flag already goes through an enum, yet the field index is a magic number explained only by a comment. If the comment or one of the two call sites drifts, nothing flags it. The project probably already defines a GetWindowLongFields enum with GWL_EXSTYLE, because the comment names it. I still need to confirm that it exists and that GWL_EXSTYLE is -20 there.

I'll cast GetWindowLongFields.GWL_EXSTYLE to int at both call sites and keep the read–modify–write exactly as it is, so behaviour doesn't change. The appbar code is getting the same cleanup: its WndProc now compares wParam against ABNotify.ABN_POSCHANGED instead of 1. A test only needs to check that the window still has the tool-window extended style after Loaded, so it stays out of the taskbar and Alt+Tab.